A balance-sheet row's IsZero currently reports true for rows that have amounts and false for rows that are all zeros, which is backwards. A row should count as zero only when its opening, debit, credit and closing amounts are all "0.0", so that empty rows are recognised correctly.

Today IsZero on RegistroBalanza computes the negation of "Inicial, Debito and Credito are all \"0.0\"" OR'd with "Final is not \"0.0\"". That is effectively a "has movement" check. A row with every amount at "0.0" comes out false, and any row with a nonzero amount comes out true. The name promises the opposite, so anything relying on IsZero to find empty rows gets it inverted. I'm replacing it with a plain conjunction: all four fields equal "0.0". I'm not just negating the old expression. The direct form reads as what the property means. The comparison stays a string match on "0.0", so values like "0" or "0.00" still won't count as zero. I'm leaving that alone for now.

Callers that used IsZero expecting the old behaviour probably need a look, because their logic flips. The test should pin three cases: all zeros is zero; only Final nonzero is not zero; and Debito and Credito nonzero but Inicial and Final zero is not zero. That last case guards against checking only the balances.